Items dropped on the map have no visual representation: nothing shows the dropped item in the world, so players cannot see or find what they or others dropped. Dropped items should appear in the world as the item's own mesh, slowly turning while the player is near.

The dependency module binds each view interface to its concrete type: arrows, eggs, enemies, player death and so on. There is a new view for items lying on the map, DroppableItemView implementing IDroppableItemView. It wraps an IDroppableItem, builds the item's mesh the way the hand does, and rotates it when animation is enabled. Without a binding, anything that asks the container for an IDroppableItemView cannot be resolved, so the view would never be created.

The fix is one Bind line next to the other View.Entity bindings, kept in alphabetical order, following the same transient pattern as IArrowEntityView. I am not hand-constructing the view elsewhere, because its constructor relies on the Resource attribute for the prefab and on injected settings and event service. The IDroppableItem model also needs a binding. I probably have that in the model section, but I should check. A test should resolve IDroppableItemView from the kernel and get a DroppableItemView.